The generated interop wrappers, such as the one for AnimatableContainer and the chart series and drawing wrappers, are hard to read. Almost every call that turns a wrapper into its native pointer spells out a redundant upcast to Il2CppObjectBase, both on `this` and on values passed in. That noise hides the field-offset arithmetic and the native invoke calls that reviewers actually need to check. I want these calls written plainly, without the needless casts, across the affected wrappers. Runtime behaviour, including how null values are passed, must stay exactly the same.

In AnimatableContainer, every path to native memory goes through IL2CPP.Il2CppObjectBaseToPtrNotNull or IL2CPP.Il2CppObjectBaseToPtr. That covers the constructor's il2cpp_runtime_invoke, the Location and Size getters, the _locationProperty and _sizeMotionProperty accessors, and the HasPreviousState backing-field accessors. Each of these calls casts its argument to Il2CppObjectBase first. For `this` the cast is obviously redundant, because AnimatableContainer derives from Animatable and so, in the end, from Il2CppObjectBase. For the setter `value` arguments, PointMotionProperty and SizeMotionProperty are probably wrapper classes in the same hierarchy, so the conversion is an implicit reference upcast there too.

An upcast to a base class has no effect at runtime. It does not change the reference, it never throws, and a null stays null. So the casts contribute nothing except length. In lines that already chain a pointer cast, an offset from il2cpp_field_get_offset and a dereference, they make it harder to see which object and which field are involved. That is the whole problem: readability and reviewability, not a behavioural bug.

The fix is simply to drop the cast and pass `this` or `value` straight through. I considered keeping the casts as explicit documentation of the parameter type. The method name already says it takes an Il2CppObjectBase, though, and the sibling wrappers use the same plain form: ChartSeries in several places calls Il2CppObjectBaseToPtrNotNull(this) with no cast. Making everything match that form is more consistent than adding casts where they are missing. I am also not touching the other casts nearby, such as the byte* and nint pointer arithmetic and the (void**)null argument, in this file. Those are real conversions that the arithmetic and the invoke signature depend on. In ChartSeries, the (nint) cast on the IntPtr returned by Il2CppObjectBaseToPtrNotNull is also redundant, so I drop it in the _dataLabelsPaint getter as well.

The edge cases come down to overload resolution and null handling. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull had another overload, taking for example a more derived type or an interface, then removing the cast could silently bind to a different method. I need to confirm that each has a single Il2CppObjectBase parameter before relying on this. For null, the setters currently pass a possibly-null `value` to Il2CppObjectBaseToPtr, which stores a zero pointer through il2cpp_gc_wbarrier_set_field. Without the cast, the same null reaches the same method, so the zero-pointer behaviour is preserved. If some argument's static type does not actually derive from Il2CppObjectBase, the compiler will reject the implicit conversion. That is a loud failure, not a silent one.

The same cleanup has to go through the other wrappers that use this pattern. In ChartSeries, that means the DataLabelsPaint and DataLabelsPadding setters, MiniatureEquals, and the _dataLabelsPaint field setter. The drawing wrappers need it in the Measure method and in the Padding and Text setters, where the casts appear on `this` in both the virtual-method lookup and the invoke target. It probably also applies to other generated files with the same shape, which I will search for by the cast text.

For testing, the main check is that the project still compiles with no new warnings or ambiguity errors. Behaviour should then be confirmed unchanged. Constructing an AnimatableContainer and reading Location and Size should still return the unboxed struct values. Setting _locationProperty to an instance and reading it back should return a wrapper for the same native pointer. Setting it to null should read back as null. HasPreviousState should round-trip both true and false.